When the address lookup by postcode fails with no response at all, the fragment hides the progress indicator and then shows nothing. The same happens for the address details lookup. The user gets no error, and the code past the check may go on to use an empty response. In both cases a null response should show the standard error dialog with the usual fallback message.

Both response handlers in this fragment, the one for address search by postcode and the one for address details, check `response != null && response.Status != ApiCallErrorCode.Success` before showing the alert. A null response makes that condition false, so it skips the error branch and falls through to the success path. The success path probably dereferences `response`, which would crash or leave the screen silently stuck. The fix is to treat null as a failure: `response == null || response.Status != ApiCallErrorCode.Success`.

Once null can reach the dialog call, `response.Message` inside `string.IsNullOrEmpty` would throw, so I change that read to `response?.Message`. The true branch of the ternary only runs when the message is non-empty, which means the response is non-null there, so `response.Message` can stay as it is. When the response is null or has no message, the dialog falls back to `ApiCallAddressSearchByPostCodeErrorMsg` or `ApiCallAddressDetailsByPostCodeErrorMsg`. I could move the null check into a separate early return, but changing the condition keeps both handlers the same shape. A test should cover three cases for each call: a null response shows the fallback message and returns, a failed status with a message shows that message, and success continues.